The polar array entity control decodes and encodes the OutOption bit mask through locals named type1, type2 and type3. Those names hide which check box each bit belongs to, and the comments already speak of block, group and hide. A reader has to line up the numbers by hand to see that 1 is block, 2 is group and 4 is hide. The locals should say which option they hold. Behaviour, the mask values and what is saved must stay exactly as they are.

The OutOption bit mask is handled in two places. In the show path, outputOption is masked with 1, 2 and 4 into type1, type2 and type3, and each result is compared to its own bit to set chkIsBlock, chkIsGroup and chkIsHide. In the save path, each check box becomes 1, 2 or 4 (or 0) in locals with those same generic names, the sum is built into totalType, and that goes to dr.OutOption before UpdateEntityTrans_PolarArray. The logic is correct. The problem is only that type1/2/3 do not say what they mean, while the comments beside them already call the bits block, group and hide.

I am renaming the locals to blockBit, groupBit and hideBit in both places, so the encoder and decoder read as a matched pair. That matters because the save-side comment asks that 1, 2 and 4 stay in step with the tests in ShowEntity. The renames are local to each block, so no other code is affected.

I could also fold this into named constants or a flags enum, or simplify the redundant "? true : false" and the totalType additions. I am not doing that here. The other controls in this batch get the same rename-only treatment (head1 to nameHeader, newRow1 to inputParaRow), and keeping this one the same way keeps the review trivial and removes any risk of a behaviour change.

A test, if added, should check the round trip: every OutOption value from 0 to 7 sets the matching check boxes and saves back unchanged. Bits above 4 should be ignored on display, as the comment says.